The business object factory exposes its members under awkward names. The Belmebex sub-factory is reached through the doubled `BelmebexBusinessObjectFactory`, which repeats what the containing object already says, and the status component is misspelled `StatusModifer`. Every call site in the API procedures and model classes carries these names. We want shorter, correctly spelled accessors, `Belmebex` and `StatusModifier`, used consistently across the codebase. The code should read cleanly and people should stop copying the typo. Behaviour must not change.

In this material procedures file, every route into the Belmebex business layer goes through `BusinessObjectFactory.BelmebexBusinessObjectFactory`. That covers `ImportMaterialFromERP` in both import functions and `UpdateMaterial`, which passes both `InternalDTO` and `InitialInternalDTO`. `GetMaterialInternal` also hands the factory itself to `Cache.GetOrAddMaterialDTO` after casting `GenericFactorySession` to `IBusinessLayerSession`. The long name says "business object factory" twice. In other files the same type has a `StatusModifer` member with a spelling mistake. Nothing is broken; the problem is naming, and it spreads to every caller.

I'll rename the members on the factory type rather than adding short aliases beside the old names. Aliases would leave two ways to reach the same thing and keep the typo alive. The rename is mechanical: each use of `BelmebexBusinessObjectFactory` becomes `Belmebex`, and the specification and info-field procedures move from `StatusModifer` to `StatusModifier`. In this file, the argument passed to the cache method changes along with the rest. It still has to satisfy the parameter type that `GetOrAddMaterialDTO` expects, so I should check the cache signature. The `DirectCast` to `IBusinessLayerSession` stays as it is.

Other files need the same edit. These include the `Material` and `Specification` model classes that reach it through `InstanceAPI.BusinessObjectFactory`, the info-field model, and `InfoFieldProcedures`. Other references may exist that I haven't found yet, so I'll search the whole solution for both old names. A clean compile is the main check, because any missed reference becomes a build error. Existing tests for material import, update and lookup should pass unchanged and confirm that calls still reach the same business-layer methods with the same arguments.